The no-op historian backend cannot take part in database creation, point writing or history queries the way other historians can. It should accept these calls and report plainly that nothing was created, nothing was written and nothing was found, rather than being unusable in those paths.

Right now this class only overrides Initialize, which just calls base.Initialize with the owner and settings. It has no way to answer a request to create a database, write points or run a query. The other historians probably expose these operations, so code that drives historians cannot treat this one the same way. I still need to check whether these members satisfy an interface or shadow base members, and whether they need override or virtual.

I am making each operation an honest no-op instead of throwing NotSupportedException. That way callers can hold this backend like any other. CreateDatabase and Write return Task.FromResult(false), which gives an already-completed task meaning "nothing happened" with no async overhead. Query returns a fresh, empty HistoryBuffer rather than null, so callers do not need a null check. None of the arguments are touched, so a null points sequence or null args array is harmless. The file needs using directives for System, System.Collections.Generic and System.Threading.Tasks. Tests should check that both tasks are already completed with false, even when given null input, and that Query returns a non-null, empty buffer.